The NOS buff still reports its start and exit with the old car-state constant `CarBase.ING_NOS`. It also checks for an ongoing directional boost through `DirAcceleratePool.BUFF_ID`. Other buffs and the car art code now use shared `Event.*` ids and the buff-base ids, so this file is out of step. Bring it in line so NOS events and the end of acceleration statistics are handled the same way everywhere.

Right now the NOS buff calls `_car.onStart(CarBase.ING_NOS)` in `enable()`. It calls `_car.onExit(CarBase.ING_NOS)` in both exit paths: the normal one and the one that stops effects with `ArtPlayMode.Immediately`. `remFromCar()` ends the player's acceleration statistics only when `_car.hasBuff(GetMask(DirAcceleratePool.BUFF_ID))` is false. The sibling buffs have moved to the shared scheme. The pause buffs and impact buffs fire `Event.EVENT_ATTACK`, the art code switches on `Event.EVENT_CHECK_ROAD` and `Event.EVENT_DRIFT`, and the other acceleration buffs test `GetMask(BUFF_DIR_ACC)`. This buff should use `Event.EVENT_NOS` and `BUFF_DIR_ACC` too. Otherwise whatever listens on the new ids probably never sees NOS start or stop.

I'm swapping identifiers only and keeping the logic as it is. Both exit paths must send the same id as `enable()`, so starts and exits stay paired. The `isPlayer()` guard and the cast to `CarPlayer` stay. I'm not adding an `_id` argument, because NOS never passed one. I still need to check that every receiver of `onStart`/`onExit` handles `EVENT_NOS` the way it handled `ING_NOS`. A test should pin two things: a NOS start/exit reaches the listeners with `EVENT_NOS`, and `endAcc()` is skipped while a directional-acceleration buff remains on a player car.